Restoring a restaurant item from a Parcel does not correctly rebuild its reservation time slots. The Timeslots list should come back with every slot that was written, and empty when none were written, so restaurant data survives being passed between Android components.

Right now the Parcel constructor reads the time slots with parcel.ReadTypedList into a plain .NET List<ParcelableRsvnTimeSlot>. It then loops over that list, copying each time_slot.ITEM into time_slots. ReadTypedList fills a Java-side list. Probably the managed List is marshalled across as a temporary copy, so anything the Java side adds never reaches the C# list. The loop then sees nothing, and Timeslots ends up empty even when slots were written.

I'll switch the target to Android.Runtime.JavaList<ParcelableRsvnTimeSlot>, which is backed by a real Java list, so the items the creator builds stay in the object we iterate. Its enumeration may not give a typed element, so I'll write the foreach variable as ParcelableRsvnTimeSlot rather than var. ParcelableRsvnTimeSlotCreator and the write side still need a look, to confirm they pair with ReadTypedList and WriteTypedList in the same order. A test should round-trip an item with several slots, and one with none, and compare Timeslots.